The new dialog for labour groups lets users put works into groups, rename groups and delete them. Those edits sit in an in-memory DataTable that was read from the project's SQLite database, but the data layer offers no way to write such a table's changes back. Without it, new groups, renames, reassignments and deletions are lost when the dialog closes. The edited rows need to be inserted, updated or deleted in their table, matched by Code.

The data provider already has GetColumnNames and ExecuteNonQuery with SQLiteParameter arrays, but it has no general write-back for a DataTable. A SQLiteDataAdapter with a command builder would also do the job. It needs the original SELECT and a primary key the builder can see, though, and these tables are often read through joins, so I will write a small method instead. It walks dt.Rows by RowState: Added rows become an INSERT, Modified rows an UPDATE, and Deleted rows a DELETE. Afterwards it calls AcceptChanges so the same rows are not written a second time. Joined queries bring in extra columns such as TenHangMuc or TenCongTrinh. To avoid writing those, I keep only the DataTable columns whose names appear in the table's columns, compared case-insensitively. Values are passed as positional @p parameters, and identifiers are quoted.

The edge case is a row whose Code itself was edited. The WHERE clause uses the Original version of Code, which matters for updates. It is required for deleted rows, because their current values cannot be read. Unchanged rows are left alone. Some callers pass a trailing bool. I keep that parameter so their calls compile, but I cannot tell what it is meant to mean, so it has no effect, and the doc comment says so. Tests should cover four things: an added row appears in the table, a modified row changes including when its Code changed, a deleted row disappears, and columns that exist only in the DataTable are ignored.